Songs whose data comes from the local database or from the serialized table blob never get their BGA name set. Only songs refreshed from the server response have it. A song that is installed but treated as missing, for example when the multiplayer lobby asks to download missing songs first, therefore loses track of its background video, and the download-all flow cannot finish cleanly. Every path that loads the music table should give each song the same BGA name, so that downloading missing songs and then entering the multiplayer lobby works.

MusicTable fills cMusic in three places: from SQL rows through GetIntFromSQL/GetStrFromSQL, from the serialized blob through pSerializer, and from the server's cMusicRetData. Only the server path calls GetBGAName(cMusic.strCDNPath, cMusic.strBGAPath, cMusic.bUseMovie). The comment there admits that the other two leave strBGAName at its default. Any later code that reads strBGAName to locate or download the background asset probably sees an empty name for those songs.

I will not store strBGAName in the database or the blob. It is derived entirely from three fields that each loader already has, so computing it again keeps the row and blob formats unchanged and avoids data going stale. In each loader I make the same call right after iBGAOpacity. Before doing that I need to check that strCDNPath, strBGAPath and bUseMovie are already assigned earlier in the SQL and blob loaders, because the order matters. If they are set later, GetBGAName would get defaults. The stale comment on the server path goes away, since it will no longer be true.

The multiplayer test should cover the whole flow. It starts with a missing song whose song files and the common equalizer BGA file are on the CDN. It confirms the download-all popup through OnUIEventOK, waits until the MultiPlay scene and lobby are up, and checks that alpha.ab now exists on the device. That shows the download gets past the BGA step instead of stopping.